In the opponent-tracking refresh inside LiveStrategyEngine, the value passed to the opponent tracker is the number of laps a full tank lasts once the reserve is set aside. The code calls it "fuel short" and the tank size "fuel need", and the comment example says "need 12". Rename these and fix the comment so anyone reading the code can see what the number really means.

Right now the block asks TankCapacity for the player's tank size and stores it in fuelNeed. If that exceeds _fuelReserve, it takes floor((fuelNeed − _fuelReserve) / _fuelPerLap) and passes the result to _opponentTracker.Update as fuelShortLaps. That number is how many laps a full tank covers above the reserve, which is the stint length. It says nothing about a fuel shortfall. The names point the other way, and the comment's "need 12" example backs up the wrong reading. The math itself is correct, so I only change naming: tankSize and stintLaps, with the comment worded as "tank 12, reserve 2, 3 per lap gives 3 stint laps".

Behaviour stays exactly the same. The _fuelPerLap > 0 guard, the tank-must-exceed-reserve check, the floor, and the zero default all remain, and the note that the rate and reserve come from the previous cycle is still accurate. The matching parameter on the tracker's Update method probably carries a similar name. I should look at it and any documentation that mentions it so the meaning lines up on both sides. Nothing new needs testing, but an existing test for the 12/2/3 → 3 case would still be worth having.